Several source files in the WelneLix project carry using directives that nothing in the file needs, among them NReco.PdfGenerator, Aspose.Email.Storage and Google.Apis.PeopleService.v1.Data. They clutter the headers, trigger unused-import warnings and hide which libraries each file really depends on. The imports should be cleaned up with no change in behaviour.

In this form file the header imports NReco.PdfGenerator, Aspose.Email.Storage and Google.Apis.PeopleService.v1.Data. As far as I can tell, nothing in the file uses a type from these namespaces. The PDF work probably goes through iTextSharp. The Aspose types that are used come from the more specific namespaces such as Aspose.Email.Storage.Pst, Storage.Mbox and Mapi. The PeopleService service namespace stays. Other files have the same kind of dead imports, for example Aspose.Email.Exchange, Aspose.Email.Outlook, Aspose.Email.Mime and WelneLix.Data. I am sweeping those in the same pass rather than leaving the cleanup half done.

The only risk is that a directive turns out to be needed after all. That can happen through an extension method, or through a simple type name that resolves only via that namespace, such as a PeopleService Data type or an NReco converter class. Extension methods are the case I most need to check by hand. Any other gap shows up straight away as a compile error, so no new test is needed. The check is a clean build with no new warnings, plus the existing conversion paths running as before.